The entity service has to run on NHibernate 5 and on PostgreSQL, with its test suite working against PostgreSQL. Today the code is written against the older NHibernate API and no longer builds cleanly against the new one. This file carries namespace imports it no longer uses and should be tidied as part of the move.

This file in the VALRELIO.Runtime.EntityService.Entity namespace imports VALRELIO.Runtime.EntityService.Policy and VALRELIO.Runtime.GSql.Export. Neither appears to be used by the code that follows any more. Session-factory setup is moving into its own per-data-source class, and the session code is being changed for NHibernate 5. Stale usings are noise, and they can also tie this assembly to namespaces that may move or drop out during the upgrade. So I'm dropping those two and leaving the others as they are: Spring.Data.NHibernate, the Properties, Metadata.Engine and Collections imports.

Before removing them I need to grep the rest of this file for any type from Policy or GSql.Export. That includes anything reached through an extension method, because a grep for type names would miss those and the compiler would catch them only at build time. This is only an import cleanup, so no test targets it directly. The new PostgreSQL entity-session tests compiling and passing is the check that nothing here still depended on those namespaces.